In the side menu, a section that has child items does not expand to the right height. Once it opens, the last child row is partly cut off, and the cut grows with the number of children. Also, if I open or close one section while another is still animating, the first section's animation can be cut short and left at an odd height. Each section should open to exactly the height of its child rows and their separators, and close fully to hidden. Each section should also animate on its own, whatever the other sections are doing.

Today each menu item builds an `itemsContainer` StackLayout of child rows. The toggle animates that container's `HeightRequest` between 0 and `childItems.Count * (phone ? 100 : 50)`. That target assumes each row takes exactly the row height. The comments never mention it, though, but each row is followed by a 1-high divider. The container is also created with the StackLayout's default spacing, which is non-zero, so that gap falls between every pair of children, rows and dividers alike. The real content is taller than the animated end height, and since the last frame pins `HeightRequest`, the bottom gets clipped. The longer the list, the worse it gets.

I want the height formula to be easy to reason about, so I set `Spacing = 0` on `itemsContainer` rather than trying to add spacing terms into the math. With no spacing, each child contributes its row height plus one for its divider. Both the expand and collapse targets become `childItems.Count * (rowHeight + 1)`, which on a phone with 3 children is 303. The two formulas must stay identical, or collapse would start from the wrong height and jump. I also update the comments so the next person keeps the row height, the divider and the multiplier in step. It is worth checking that every child really does get exactly one 1-high divider, including the last one. If the last row has no divider, the formula overshoots by one.

The second problem is the animation owner. Both directions call `Commit` on `contentHollder` with the name "SimpleAnimation", and every section shares that owner. Committing a new animation with the same owner and name replaces the running one, so toggling section B aborts section A mid-flight. Committing on `itemsContainer` instead gives each section its own key. Re-toggling the same section still replaces its own running animation, which is what I want. A test should check that the expanded height equals the count times (row height + 1) on both idioms, and that two sections toggled back to back each reach their final state.